Several local variables in the Animals code have names that misdescribe what they hold, which makes the code hard to read and easy to misjudge. In the HP upgrade display, the ScreenStats reference is called "panelSpeed". In squad leader handover, the member chosen as the new leader is called "rndMember", but it is simply the first non-null member. Elsewhere, GUIController references are called "a" or "cs", a SquadMember is called "vNpc", and a SquadLeader is called "vPlayer". These names should say what the variables hold. Game behaviour must not change in any way.

The HP upgrade method gets the GUIController and looks up the ScreenStats screen. It keeps that screen in a local called panelSpeed. The name suggests a speed panel, but the code writes upgradeHPCost, upgradeHPButton, upgradeHPSlider and currentHPValue. When costValue is -1 it shows "maxed", disables the button, sets the slider to 1f and shows maxHP. Otherwise it shows the cost, sets the slider to currentLVL divided by valuePerLevel.Count, and shows maxHP. The name was probably copied from a speed-upgrade block, and it is the kind of thing that sends a reader to the wrong screen. I am renaming it to screenStats, which also matches the name the other upgrade and level code already uses for the same lookup.

The squad leader handover has the same kind of problem. When the leader goes away, thisSquadLeader.squadMembers.Find(x => x != null) picks who takes over. Find returns the first match, so nothing about this is random, yet the variable is called rndMember. That invites someone to "fix" the selection or to expect varied results. I am renaming it to firstMember. The rename has to reach every use: the AddComponent<SquadLeader> call, the lambda inside FindAll that leaves the promoted member out of the transferred followers, and the Destroy call that removes its SquadMember component. If the lambda is missed, the code will not compile, so I cannot leave that spot behind by accident.

The same cleanup applies in several nearby files. GUIController locals named a or cs become guiController, matching the HP upgrade method. In the squad membership check, the SquadMember called vNpc becomes vMember, and the loop variable vOtherPlayer becomes vOtherLeader, since it walks OtherLeaders. In the position helpers, a SquadLeader taken from the player object is called vPlayer, which reads like a Player component. It becomes vPlayerLeader.

I am deliberately keeping this a rename and nothing more. Some of those files fetch the GUIController twice: once into the local, then again inline to call FindScreen. It is tempting to reuse the local. The HP display also has a repeated block that assigns currentHPValue twice. Mixing those changes into a naming pass would make review harder and could change behaviour in ways that are hard to spot. Every condition, comparison and call stays exactly as it is. The Russian trailing comments stay too. I only realign their columns where a name's length changes, so the comment block still lines up.

The risks are mechanical. I need to catch every use of each old name, including inside lambdas and conditions. I also need to make sure a new name does not shadow or collide with a field in the same class. screenStats is a field in at least one of the other classes, so I should check that the HP upgrade class has no member with that name. If it does, the new local would shadow it silently. A full project build confirms that nothing refers to an old name.

Tests only need to confirm that behaviour is unchanged. For the HP upgrade, a costValue of -1 should still give "maxed", a disabled button and a full slider. Level 3 out of 5 entries should still show the slider at 0.6. When a leader is removed, the first non-null member should still become leader and receive all the other entries, including any nulls. Its SquadMember component should be gone and its NPC squadMember should be cleared.